Writing a restricted setting such as the baud rate to a scanned device sends the wrong bit, or throws when the value has no "(...)" option list. The bit index comes from the option list the device reports. It should come from the device's own full table, so that choosing an option writes the value the device expects.

EncodeRestrictedParameter passes its known parameter straight into SplitRestrictedParameter as the out argument. That overwrites the caller's table with the options parsed from a value like "57600(19200|38400|57600)". The loop then checks known[i] against value and returns 1 << i for the position where it matches. That position is the index in the listed subset, not in the device's table. When the value has no parenthesised list, known ends up null and the loop throws. The existing comment even admits this.

The fix is to send the parsed options to a separate local and keep only the stripped current value from the split. That value is then matched against the caller's table, so its positions stay the device's bits. The limit of 8 entries and the i >= known.Length guard stay the same. A test should check that selecting 57600 encodes bit 3 of the device's baud table and that a bare value with no list no longer throws.